Every system that drives a state machine (the designer, map editor, tutorial, demo and the main game engine) carries its own identical private helper that builds a State and then fills in its entry, exec and exit callbacks one field at a time. The same five-line helper is copied into each class. Maintainers want a State to be built fully wired in a single step, so that these copies go away. This keeps the systems consistent, makes it harder to create a state with a callback left unset, and gives future systems one obvious way to set up states.

Right now DesignerSystem's constructor builds its six states (idle, remove, controller, machine shop, custom creation, prompt) through a private static createState. That helper calls the parameterless State constructor and then assigns m_lpfnEntry, m_lpfnExec and m_lpfnExit from three State._lpfnState delegates. MapEditorSystem, TutorialSystem, DemoSystem and GameEngine each hold a byte-for-byte copy of the same helper. The duplication exists only because State has no way to take its callbacks at construction.

Building states belongs to State itself, so I'll give it a constructor that takes the entry, exec and exit delegates, in that order. Each system then calls new State(...) directly and drops its private createState. I considered a single shared static factory instead, but a constructor is simpler, sits where the data lives, and needs no extra class to find. The argument order stays the same as createState's, so each call site changes only its callee name. That keeps the risk of swapping exec and exit low.

Ordering has to stay as it is. All states are still built before the StateMachine is created and before m_currentState and m_prevState are set to m_stateIdle and entry(null) is called. The comment about restores from m_prevState never getting null still holds. Whether anything else builds State with the parameterless constructor and sets the fields later needs a look. If so, I keep a parameterless constructor too, or convert those callers as well. The same check applies to code that reassigns the m_lpfn fields after construction. I'm not changing field visibility here.

Other files need the same edit: the four other systems, State itself, and any remaining copies of createState elsewhere in the project. A test should build a State with three distinct delegates and check that entry, exec and exit each land in the right field. A second test should check that a freshly built system starts in its idle state with the previous state also set to idle.